Loading survey records in the projecta data access code fails for some rows. The second non-travel point (미주행발생지점2) is often left empty in the database, and reading such a row throws when the null value is cast to float. Survey dates (조사일자) are also cut to the first ten characters of their string form, which throws when the string is shorter and is unreliable when the system's date format differs. Records with an empty second point and any stored date format should load without errors, with a correct date.

Both reader-to-bean mappings in this file do the same two things today. They take the 조사일자 column, convert it to a string and call Remove(10) to keep the first ten characters. They also cast 미주행발생지점2 straight to float. The Remove(10) call throws when the string is ten characters or shorter, for example when the value is DBNull and ToString gives an empty string. When it does not throw, it still depends on the date string having a fixed layout, which changes with culture settings. The float cast throws an InvalidCastException whenever the column holds DBNull, and an empty second non-travel point is probably a normal case in real data.

For the date, I plan to call ProjectMgr.DatePart, which takes the raw string and returns the date portion, so every mapping uses the same formatting rule. I still need to check that DatePart handles empty and short strings and returns the same yyyy-MM-dd style the rest of the code expects. For the second point, I check the value against System.DBNull.Value and assign only when a value is present. That leaves the bean's default in place, which is probably 0 for a float field. I considered making the field nullable, but that would touch every consumer of the bean. The first point, 미주행발생지점, is still cast without a check; if it can also be null it needs the same guard, which I should confirm against the schema.

The fix has to go into both mapping blocks, which are near copies of each other. A test should cover a row with a null 미주행발생지점2 loading without an exception, a row with a non-null value keeping it, and dates in several string formats, plus an empty one, all coming back as the expected date part.